The project has many casts that convert a value to the type it already has. They clutter the code and hide which conversions actually matter. Remove the redundant casts without changing behaviour, including in the overview drawing and the edge clamping of the view position.

In this file, the overview drawing paints the yellow visible-area rectangle into tempb and then assigns it to BackgroundImage through a Bitmap cast. The clamping at the right and bottom edges computes x = (int)(tiffW - w) and y = (int)(tiffH - h). I expect tempb is already a bitmap and tiffW, tiffH, w and h are ints. If so, these casts do nothing, and dropping them leaves the results identical. If one of those fields turns out to be wider than int, removing the cast will not compile, so I will check the declarations first rather than assume.

The same cleanup runs through other files, for example General.SECTION_DIM and the literal-typed double divisions. I will keep only the casts that are still needed there. A test should show that the clamping is unchanged: when x + w exceeds tiffW, x becomes tiffW - w, and if x - w is then below zero, x becomes w. The same must hold for y. The overview rectangle should render exactly as before.